The register setup block that writes option values mixes styles. Some constants are passed straight to the register helper (for example, Disable into vdFuseReg and VDSelectNew into lvdSelectReg), while the same Disable and similar constants elsewhere are wrapped in explicit uint casts. The extra casts add noise and make it look as if the values need converting when they probably do not. I want these writes tidied so they read consistently, with exactly the same register values programmed as today.

Right now the method sets a long run of option registers through rh.Set. A few calls already pass the constant directly, such as Disable into vdFuseReg, VDSelectNew into lvdSelectReg, and the literal 1u into preChargePulseReg. Most of the others cast to uint first: TrimVDDefault, ConstantCurrentOpt, Enable, Disable, Pwm12Bit, PwmSelectSdPwm, SdpwmOrder2, DacCurrentFineTune, DacCurrentControl, Lvp and Lvn. Because Disable already compiles without a cast in one call, its casts elsewhere add nothing, and the other constants are probably uint as well, or at least convertible to the parameter type without one.

I plan to drop the redundant casts on those constants and leave everything else alone. The Password cast stays, because I am not confident Password is already a uint, and a change there could pick a different Set overload or fail to compile. Before removing each cast, I need to check that constant's declared type. If any is a signed int, an enum, or a wider type, dropping the cast might bind rh.Set to another overload or fail the build. In that case I keep the cast for that one rather than change its type. The ROM size selection, ptrValue, and the VddVoltage switch are outside this tidy-up.

No behaviour should change. Every register must get the same numeric value it gets today. The build itself catches most mistakes, because a constant that is not implicitly convertible will not compile. A useful test runs the option-building path for a known configuration and compares the resulting register words byte for byte with the current output. That would also catch an overload resolving differently without anyone noticing.